The key-input handler in the main form takes a boolean parameter named `Bop`, which says nothing about what it means. A reader cannot tell whether true means the key was pressed or released without tracing the callers. The method's summary comment near the top of the file repeats the same unclear name.

I want the parameter renamed so that it states that true means the key is down. The new name should follow the project's `In_` prefix convention for inputs, as in `In_bVal`. Behaviour must not change. Any key-mapping slip is easier to spot when this reads clearly.

Today `Update_EveKey(KeyEventArgs e, bool Bop)` is a chain of independent `if` checks. Each one compares `e.KeyCode` against a fixed key and forwards the flag to `Key.Set_EveKey` with the matching `DEF.KEY_*` slot. The keys covered are the arrows, Escape, Z/X/C/V, A/S/D, Control, F11, R and T. The only job of the flag is to be passed straight through, so its name is the whole of its documentation. `Bop` tells a reader nothing. The key-down and key-up event handlers probably call this method with true and false, but that has to be inferred from the call sites.

The fix is a rename to `In_bDown`. The `In_` prefix marks an input argument, as `In_bVal` does in the camera setter elsewhere. The `b` marks a boolean. `Down` fixes the meaning of true as "key pressed". The parameter appears in sixteen `Set_EveKey` calls in the body and also in the outline comment block near the top of the file, which lists `Update_EveKey` alongside `Eve_KeyUp` and the other handlers. All of these must use the new name. A stale name in the summary would recreate the confusion this rename is meant to fix.

I considered two structural options the code hints at. One is splitting the method into separate down and up handlers. The other is replacing the boolean with an enum for key state. Either would make the intent explicit at the call site too. However, both double the mapping table or force a change to `Set_EveKey`'s signature, and the table already carries a note that one key maps to one slot only. Keeping one mapping table with a well-named flag keeps the key-to-slot list in a single place. I also considered restructuring the `if` chain into a dictionary or `switch`, and I am deliberately not doing it here. This is a naming change, and mixing in a rewrite would make it harder to confirm that nothing moved.

Because the method is private, only code inside this form class can call it, and renaming a parameter does not affect positional calls. The one thing to check is whether any caller passes the argument by name, as `Bop:`. Such a call would stop compiling, so I will search the class for it. The comment line about unmapped keys being ignored stays where it is, and so does every key-to-slot pairing. In particular, Control stays on `DEF.KEY_CTRL`, F11 stays on `DEF.KEY_F11`, and R and T stay on their own slots.

The same cleanup effort also renames `Check_Camera` to `Check_Can_Camera`. That method only returns `bCan_Camera`, and the new name says it reports permission rather than the current camera. The rename reaches its call in the view-switch condition that also uses `G_Key.Check(DEF.KEY_C)`. That lives in another file and needs no edits in this one, but I will make sure the build covers both.

Tests should pin down that behaviour is unchanged. For each mapped key, a simulated down event should set its slot as pressed, and the matching up event should clear it. A key outside the list, such as Q, should leave every slot untouched. If there is a way to drive `Eve_KeyDown` and `Eve_KeyUp` directly, checking C and Control specifically is worthwhile, because the camera switch depends on C.